Several test fixtures each stand up their own in-process MQTT broker with the same boilerplate. That includes the Hephaistos broker fixture, the devices broker, the range-operations host and the resource-server setup. Each one picks a free loopback port, builds identical server options, hooks subscription events into a queue, and stops and disposes the server by hand. The copies can drift apart, and a fix to one, for example in port selection or loopback binding, does not reach the others. The fixtures should keep their public surface (port, subscribed and unsubscribed topic queues) while sharing one broker implementation that behaves the same everywhere.

Today HephaistosBroker owns an MqttServer directly. Its StartAsync opens a TcpListener on loopback port 0, reads the assigned port, and stops the listener. It then constructs the fixture, which builds options bound to IPAddress.Loopback with IPv6 set to IPAddress.None, attaches ClientSubscribedTopicAsync and ClientUnsubscribedTopicAsync handlers that enqueue into two ConcurrentQueues, and starts the server. DisposeAsync disposes the Kanopus clients, then stops and disposes the server. DevicesBroker, RangeOperationsHost and ResourceServerSetup repeat almost the same code, and ResourceServerSetup also keeps its own private FreePort helper.

There is already a TestBroker in the Messaging test namespace that wraps MqttServer with a Host, a Port and a private Create. I'd rather grow that class than add another helper. It gets SubscribedTopics and UnsubscribedTopics queues, and Create stops being static so its event handlers can write into the instance's queues. The fixtures then hold a TestBroker and forward Port and the queues as expression-bodied properties. Existing tests keep reading HephaistosBroker.Port, SubscribedTopics and UnsubscribedTopics, and the topic-matching helpers that read those queues should need no edits. The constructor takes the started TestBroker, so StartAsync becomes a one-liner.

The forwarding getters return the same queue instance on every read, so callers that hold a reference still see new entries. Disposal order matters. Clients are disposed before the broker so they don't try to reconnect into a stopped server, and awaiting _broker.DisposeAsync has to cover both the stop and the dispose that used to be separate calls. I need to confirm TestBroker.DisposeAsync does both. The reserve-then-release port race stays as it was, but it now lives in one place. ResourceServerSetup still needs a free port for its HTTP URL, so TestBroker.FreePort has to be reachable from other fixtures rather than private.

The existing tests are the check. The Hephaistos tests that wait on subscribe and unsubscribe counts, the devices tests and the resource-server wait for "serviceinteraction/information/resourceserver/+" should all still pass. A small TestBroker test that subscribes and unsubscribes a client and then checks that both queues record the filter would catch the unsubscribe event not being wired.